The directory watcher in BrimeRel cannot be configured: setting NotifyFilter to any nonzero combination of NotifyFilters throws InvalidEnumArgumentException, so callers cannot choose which kinds of changes to watch. Watching also requests write access to the directory even though it only reads change notifications, and the read loop does not cope with a read that returns no data. Valid filter combinations should be accepted while out-of-range bits still fail. The directory should be opened for reading only, and empty notification reads should be handled cleanly.

The NotifyFilter setter rejects any value that has a bit outside FileSystemMonitor.notifyFiltersValidMask. That field is never assigned, so it stays 0. The check then rejects every nonzero filter, and the comment says so plainly. I'll initialize the mask to the union of the defined NotifyFilters members: Attributes, CreationTime, DirectoryName, FileName, LastAccess, LastWrite, Security and Size. I'm keeping the mask-and-throw pattern rather than checking with Enum.IsDefined, because that fails on combined flags. I'll also correct both comments so they describe the real behavior.

In the read loop, when the call returns zero bytes, there is no FILE_NOTIFY_INFORMATION record to parse. The parser would read offsets 0, 4, 8 and 12 from a buffer that was never filled. Zero bytes probably means the buffer overflowed or nothing was returned, so I'll `continue` and re-issue the read instead of decoding stale data. The earlier `break` condition stays as it is.

CreateFile currently asks for FILE_READ_DATA | FILE_WRITE_DATA on the directory. Watching only needs list/read access with BackupSemantics, and asking for write access can fail on directories the process may only read. I'll drop it to FILE_READ_DATA and leave the sharing flags unchanged.

Tests should check several things:
- Every single NotifyFilters value and a combined value are accepted and stored.
- A value with a bit outside the mask still throws InvalidEnumArgumentException.
- Zero is still accepted.
- A read-only directory can be watched.
- Events still arrive after an empty read.